The test suite's setup and verification SQL embeds every value as a literal inside the statement text: quoted names and emails, bare integers, and the keyword NULL. The production commands under test already take "?" markers with values supplied separately. The direct-SQL path used for seeding and checking should do the same: statement text with markers, values passed alongside, and nulls given as real database nulls. Seed data and assertions should stay readable and avoid quoting pitfalls. The tests should also confirm that a bound null lands as a true NULL that later statements can find.

The shared `Sql` helper on `TestBase` takes a connection string and a statement. It opens an `OdbcConnection`, runs an `OdbcCommand`, and returns `ExecuteScalar`. Every seed row and every check therefore concatenates its values into the text. Examples are `'Ann','ann@a.example',30` in the `Customer` insert and `WHERE Id = 4` in lookups. The rows with missing data write `NULL` inline. The `Action` helper in `DataServiceTests` already accepts values for "?" markers, as in `Action(Shop, "UPDATE Customer SET Age = ? WHERE Id = ?", 9, 8)`. So the tests speak two dialects: bound parameters for code under test and hand-spliced literals for their own plumbing.

I plan to give `Sql` a trailing `ParamArray values() As Object`. For each value it adds an unnamed `OdbcParameter` with just `.Value` set. ODBC binds positionally, so marker order must match argument order, and unnamed parameters are enough. Because the argument is a ParamArray, existing calls with no values still compile and behave as before. I considered a separate overload or a named-parameter dictionary. Both would be heavier than the ODBC positional model needs, and would diverge from how `Action` is called.

The call sites then move to markers. The multi-row inserts become `(?,?,?,?),(?,?,?,?),...` with a flat list of values. That is long for `Staging`, but it keeps row order obvious. Missing values become `DBNull.Value`, not `Nothing`. An `OdbcParameter` with a Nothing value is probably not sent as NULL, so `DBNull.Value` is the explicit choice. Lookups such as `WHERE Id = ?` pass the id as an Integer. The `Staging` row with a null `Name` and the `Gus` row with a null `Age` matter here. The transfer test still expects 18 for Id 10 and three failed rows, so the bound null must reach the table as a genuine NULL for the mapping and rules to behave as before. While rewriting the seed, I also normalise the customer emails to `ann@example.com` and `bob@example.com`.

The batch test is a good place to prove the null binding. It currently deletes `WHERE Id = 3` and sums `Age + 1` to 72. I want the delete to key on `Email IS NULL` instead. It then only removes Cid if the seeded `DBNull.Value` was stored as NULL, not as an empty string or text. I change the update to `Age * 2`, so the survivors Ann (30) and Bob (40) give 140. If the delete fails to match, Cid's 100 shows up and the sum is clearly wrong.

Other files use the same helper and need the same treatment. `DataXmlTests` seeds `Item` the same way. In `ExceptionPublisherTests`, the check on `CommanText` should bind `dbFailure.CommandText` rather than retyping the statement inside quotes, which also removes an escaping hazard. Its `LIMIT 1` read of `AdditionalInfo` can become `MAX(AdditionalInfo)`, which still returns one value without leaning on a dialect-specific clause. The odd column spelling `CommanText` is existing schema and stays as it is. A broader search for other literal-laden `Sql` calls still needs a look.

The tests themselves pin down most of this. Seeded counts and names must read back identically, such as four customers after the transfer and "Kim" for Id 20. The null-email delete must work, and the rollback check on Id 8 must still see zero rows when the id is bound. Integer ids compared against an `INTEGER PRIMARY KEY` column should match under the SQLite ODBC driver. If a lookup ever returned nothing because of a type mismatch, `CStr`/`CLng` would turn the missing scalar into an empty string or zero and the assertion would fail, which is the signal I want.